In the player code that applies a customization set to a model, several locals have terse names that hide what they hold: `t` for the child transform found by key, `ms` for the split mesh path, and `m_name` for a normalized existing material name. They make a dense method harder to read and review. I want these locals renamed to say what they hold. Behaviour must stay exactly the same: the same parts found, meshes loaded and picked, and materials matched.

This is a readability-only rename inside the method that applies a set to the model. Right now `t` holds the child found with `model.Find(keyPair.Key)` and is then used to get the `SkinnedMeshRenderer`. `ms` is the mesh string split on '/' and '\\'. Its last element is the mesh name, and the earlier elements are joined into `dir` for `CustomizationFactory.GetMeshes` or `Resources.LoadAll<Mesh>`. `m_name` is a material's name with " (Instance)" stripped and `setToApply.Name + "/"` prefixed, then compared with `materialName`. I'll call them `part`, `meshPath` and `existingName`.

I'm keeping the rename narrow on purpose. Pulling the path splitting into a helper would be tempting, but it would change the structure of the method and widen the review. I'm also leaving the short loop variables `m` and `i`, since their scope is tiny. `m_name` in particular looks like a field under common conventions, which is part of why it's misleading. I need to make sure the new names don't shadow anything else in scope within this method, or in a field of the enclosing type. `part`, `meshPath` and `existingName` probably don't clash, but I'll check before compiling.

Every use of each variable sits within the same block, so there is nothing to change outside this method. No test is needed beyond compiling. Any existing coverage of set application should pass unchanged. Mesh strings without a folder should still skip loading, and an already-instanced material should still be found and reused.